The Center snap only finds the centre of a circle or arc. When drawing, I often need a circle's quadrant points at 0°, 90°, 180° and 270°, and today there is no way to hit them exactly. Center snap should also pick up those quadrant points when the cursor is near one. For arcs, it should offer only the quadrants that lie on the drawn part of the arc, never points in its gap. Clicks near a circle but away from any quadrant should still give the centre.

Today SnapCenter resolves a click near a circle to its centre and nothing else. The existing test clicks just outside the top of the circle at (15, 0) with radius 2 and expects (15, 0). There is no snap that gives a quadrant point. I am putting quadrants into Center rather than adding a separate snap item. Quadrants are a property of the same circle and arc figures Center already looks at. A new item would probably also mean touching the menu and the stored snap setting the tests write under "Käyttö"/"Tartunta".

For a circle all four quadrants are candidates. For an arc I have to test each quadrant angle against the sweep. The awkward case is a sweep that wraps past zero. In the test the arc starts at π/18 and ends at −π/18, so it covers almost the whole circle but leaves out the point at angle 0. Angles need normalising before the comparison, or that case goes wrong in one direction or the other. When a quadrant is near, it should win over the centre. When none is near enough, the result falls back to the centre, as before.

The test gets an arc at (25, 0) next to the existing figures and is renamed to mention quadrants. It should pin down four cases. A click near the circle but off its quadrants still gives (15, 0). A click by its top gives (15, 2). A click by the arc's top gives (25, 2). A click right beside (27, 0), which lies in the arc's gap, gives the arc centre (25, 0) instead.